In the piping dialog, copying a component with Add Copy puts the copy in the list and in the model, but the 3D view apparently does not change: the renderer is still drawing the geometry from before the copy. Someone copying a pipe would reasonably expect to see the new piece at once, and a view that doesn't match the model makes it look as if the copy failed. After a copy, the view should draw the new component along with the existing ones. A test should guard this so it stays fixed.

The dialog tests already inspect the renderer by reflection. They take the private `sys` field of `fPipingMain`, read the `Parts` field of its Graphics object, and turn each part into its `Item1` value, the vertices per primitive: 3 for triangles and 2 for lines. That is enough to check that a freshly added pipe reaches the renderer as both triangles and lines. It cannot tell whether the renderer was handed anything new after a later action. The missing redraw after a copy probably comes from the form calling `UpdateModelAndView(False)` where it needs `True`, and I am fixing that in `fPipingMain`. Which path that flag really controls still needs a look.

For the test, I am turning the helper into `RendererParts`, which returns the raw part objects. Its comment will describe the parts as vertices per primitive, points and colours. The existing add test keeps its check by selecting `Item1` itself. A second helper, `RendererPointCount`, adds up the lengths of the `Item2` point arrays across all parts. I count points, not parts, because the parts look grouped by primitive kind. A second pipe would most likely be added to the existing triangle and line groups rather than creating new ones, so the number of parts could stay the same while the drawing grows. The point total has to rise whenever more geometry is drawn, even when the copy sits exactly on top of the original.

In `CopyModifyDeleteAndUndoKeepListAndModelInStep`, I record the point count after the first add and assert that it is strictly greater after `btnAddCopy` is clicked. I check "greater" rather than "double", so the test does not depend on how a component is split into primitives. The rest of that test, covering modify, delete and undo, stays as it is.